In the level scene, the settings menu's colour preview has nothing to tint. The floor has only a collider, so PC1 has no level geometry to recolour. The floor should be a visible piece of level geometry that the player's colour settings act on, so the preview can be seen and tested.

Right now Level() builds the floor in one chained call. It creates the "Floor" object at y -0.5 and gives it a 200×1×200 BoxCollider, and nothing else. The floor has no Renderer, and PC1.LevelGeo is never set in this scene. So when the settings' colour preview tints PC1.LevelGeo, there is probably no target, or no renderer on the target to take the colour. Any test of the colour tab can't check what the player would see.

I'll keep the floor in a local and give it a Renderer alongside the collider. After Player() returns, I'll assign it to the player's PC1.LevelGeo. The assignment has to come after Player(), because that is where PC1 is added. I'm not adding a separate geometry object, because the floor already is the level's geometry. I still need to check how PC1 reads LevelGeo: whether it calls GetComponent<Renderer> on it or looks at children. A test should open the colour tab, change a colour, and assert that the floor's Renderer material colour follows.